Changing the readout area on a camera that has a dynamic link can leave the capture link permanently released. The link is dropped for the device write, but if the write or the dependent-property refresh throws, the error is caught and the link is never restored. It should always be restored afterwards when this setter released it.

Right now the setter calls baseCtrl.dynLinkControl.Unlink() and keeps its result in a local declared inside the try block. It writes to the device, calls UpdateDependentProperties(), and only then calls Link() if that local is true. When anything in that sequence throws, control goes to one of the catch handlers. The NotImplementedException handler and the other handler, which sets Enabled = false and logs a warning, both swallow the exception, so Link() is skipped and capture stays unlinked. The flag can't be used from a finally block either, because it is scoped inside the try.

I'll declare unlinked before the try and move the relink into a finally block. That keeps the existing catch behaviour and still restores the link on every path. It stays conditional on Unlink() having returned true, so a link that never existed isn't created. If Unlink() itself throws, the flag stays false and nothing is relinked. The sibling setters for exposure sequence list, frame mask and exposure mode have the same flaw and need the same treatment. A test should make the device write throw and check that Link() is called exactly once when Unlink() returned true, and not at all when it returned false.